Opening a web page from CWebUtility fails when the application runs under Mono on Linux. Both link-opening paths call shell32's ShellExecute directly, and shell32 does not exist there. Links should open in the default browser on Windows and on Linux alike.

Both routines in CWebUtility end by calling ShellExecute with sURL and vbNormalFocus. The first builds sURL by appending sPage; the second receives the address ready-made. That call assumes Windows. Where shell32 is missing, it can only throw. The Catch filter then logs the error, and the user still gets no page. CUtility already has OpenAddress, which calls ShellExecute when the platform is Win32NT and otherwise goes through xdg-open. It is Private Shared, though, so CWebUtility cannot use it.

I'd rather make OpenAddress Public and route both call sites through OSUtility.CUtility.OpenAddress than copy the platform check into CWebUtility. A copy would let the two paths drift apart. On Windows the behaviour should stay the same, since OpenAddress passes 1 as the show flag, which probably matches vbNormalFocus. The existing Try/Catch and LogError wrapping stays in place. Tests should check that both methods open the right URL on Windows and on Mono/Linux, including the composed sURL & sPage form.